In the table-style settings dialog, opened via "Настройка" from the style dialog, the user can fill the rules with "Автоматически" and save them with "Сохранить". The next step does not work reliably. The user focuses a rule, sees its destination/source field pairs in the lower grid, and picks a different dictionary field for a destination column, for example NAM instead of CLASSID for CLASSID. After "Сохранить", that choice must be written to MAPMNGR_UST_FIELDS.

The existing test cannot catch this. It only drives the dialog's private load and click handlers and never exercises the real shown form or the lower grid.

Today the test builds a DS_Styles, calls the form's private LoadDB and LoadDS on it, plants it into the dS_Styles field, and invokes btn_Auto_Click and btn_Apply_Click directly. That proves the automatic fill and the save of MAPMNGR_UST_TABLES and MAPMNGR_UST_FIELDS. It bypasses everything a user touches. The form is never shown, the rules are never read the way the dialog reads them off the UI thread, and no rule is focused. The lower grid of field pairs is never looked at, and nothing is ever edited in it. So a broken binding between the focused rule and its field pairs, or an edit that never reaches the dataset, would pass unnoticed.

I want the test to follow the user's path. I show the form and let it load on its own. Because loading happens off the UI thread, I pump messages in short rounds until dS_Styles.TABLES has rows, and I cap the number of rounds so a hang fails the test instead of blocking it. Then I press btn_Auto and btn_Apply through PerformClick rather than through the handlers, so the real event wiring is exercised. The existing MAPMNGR_UST_TABLES and MAPMNGR_UST_FIELDS assertions move inside the using block, right after this first save, because the test continues afterwards.

Next I focus the first row of the rule grid and pump once so the focus change propagates. I read the pairs from the gridViewCol view by display text, DSTCOL and SRCCOL per row, and expect CLASSID|CLASSID and STATUS|STATUS. That pins that the lower grid shows the focused rule's pairs. To edit, I make the source cell of the first row current in gridCol, begin editing, set the combo editor's SelectedValue to NAM, and raise OnSelectionChangeCommitted. Setting SelectedValue programmatically does not fire the commit event a real pick would. Then I call EndEdit, which is what clicking "Сохранить" does first, and press apply again.

The outcome to pin is that MAPMNGR_UST_FIELDS afterwards holds Zone|CLASSID|NAM and still Zone|STATUS|STATUS. The only confirmation box is still the single "Заполнить таблицу автоматически?" prompt, so the second save must not ask anything. The edge cases are the asynchronous load finishing after Show, the editor commit path, and the edit surviving the save rather than being overwritten by the earlier automatic values.

The form code itself probably needs work for this to pass. The committed combo value has to reach the row in dS_Styles for the focused rule, and the save has to write the edited SRCCOL rather than a stale copy. How the lower grid is bound to the focused rule still needs a look. The test also needs small helpers to read private fields by name and to pump the message loop, which other tests may share.